Searching for available subscribers by name or email depends on the database's collation for case handling, so a search term can miss people whose name or email differs only in letter case. The search should match regardless of case, so typing any casing finds the same people.

FindAvailableSubscribersAsync narrows the candidate people with EF.Functions.Like on FullName and Email, wrapping the term in percent signs. Whether LIKE ignores case depends on the provider and the column collation. On a case-sensitive setup, "smith" does not find "Smith". I want matching that does not hinge on collation, so I lowercase the term once and compare against ToLower() of both columns with Contains. EF should translate that to LOWER plus a substring test on any provider.

Lowercasing only the term would not be enough, because the column side also has to be normalised. A null term stays null through the null-conditional, and IsNullOrWhiteSpace still skips the filter. The check now runs on the lowered value, which is null or whitespace exactly when the term was, so nothing changes there. Contains probably treats characters like % or _ in the term literally, unlike the old LIKE pattern. That difference is worth keeping in mind. Ordering and the projection to UserListItem stay as they are. A test should search with a different casing against both a name and an email and expect the match. It should also confirm that a blank term returns every available subscriber.